Calling ShowMapLeftPos or ShowMapRightPos on the selection scroll does not land on the true end of the strip. Each call centres the card one slot short of the leftmost or rightmost config. When the leftmost config is the first one, the left call can also try to centre a card that does not exist. Both calls should centre exactly the first and last configured cards, so the strip opens at its real edges. Dragging a card and letting it go should run only the normal touch flow, with nothing extra firing on release.

ShowGameObjectToScreenCenterByNum takes a one-based number, and its own comment says item N uses config N - 1. ShowMapLeftPos and ShowMapRightPos pass mLeftmostItemConfigNum and mRightmostItemConfigNum straight in, even though the comment above the left call says those fields are zero-based. So the right call centres the card before the last one, and the left call centres the card before the first. When the leftmost config is index 0, the left call passes 0. The guard only rejects showNum < 0, so 0 gets through and resolves to config -1. The fix is to add 1 at both call sites. I also want to tighten the guard to showNum < 1, which matches the upper bound of showNum > mItemConfingArray.array.Length. I am not changing the callee to zero-based, because other callers such as ShowGameObjectToScreenCenterByName probably rely on the one-based contract, and shifting it would quietly move them all.

While building the pool, each card's DeerUIEventListener has IsRaycastToParentEvent set and also subscribes ItemOnSingleClick to OnSingleClick. I am dropping that subscription. A drag followed by a release should produce only the touch-begin, moving, touch-end and hint callbacks, and probably the per-item click path adds its own reaction on top. Whatever ItemOnSingleClick did still needs a look, in case something else relied on it. I also need the InspectorNote namespace imported for use elsewhere in this file.

Tests should check several things. After ShowMapLeftPos, an overscroll drag should spring back to the first card's border, and after centring item010 it should spring back to the last. A drag and release should centre the nearest card, with a callback log that holds exactly begin, two moves, end and the hint. An out-of-range number, 0 included, should return without moving anything.